The hand-written add and remove accessors for the VisibilityChanged-style event and PropertyChanged in VolumeObject3DStorageItem are hard to read. Their compare-and-swap loops use locals named action, action2, action3 and propertyChangedEventHandler, propertyChangedEventHandler2, propertyChangedEventHandler3. These names don't say which value is the snapshot, which is the comparand and which is the new delegate. So anyone reviewing the thread-safety of subscription has to trace every assignment by hand. The accessors should read clearly and match the naming used by the other storage containers' events, with no change in behaviour.

Each accessor in VolumeObject3DStorageItem follows the standard lock-free subscription pattern. It reads the backing field (_visibilityChanged or _propertyChanged) into a local. Inside a do/while it copies that local into a second one, then builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats while the value CompareExchange returns differs from the copy. The comment above it already says this: a retry whenever another thread changed the delegate between the read and the exchange.

The logic is fine. The trouble is that the names carry no meaning. In the Action accessors, action is what was last read from the field, action2 is the comparand, and action3 is the candidate. The PropertyChanged accessors use the same scheme with propertyChangedEventHandler and the suffixes 2 and 3. The loop condition "action != action2" only makes sense once you have worked out that the first is the value returned by CompareExchange and the second is what we expected. That is the exact point a reviewer needs to check.

I'm renaming the locals to observed, expected and updated. Observed is what the field held at the last read or exchange. Expected is the comparand passed to CompareExchange. Updated is the combined or removed delegate. With those names, "observed != expected" reads as "someone else got there first, try again". The other storage container events, such as ContainerDisbanded and ItemAdded, use these same three names, so the pattern looks the same wherever it appears. I'm not replacing the loops with a field-like event or a lock. A field-like event would make the compiler generate the same loop, but it would also remove the explanatory comments and change how the accessors look to anyone stepping through them. A lock would change the concurrency behaviour. Both go beyond a readability change.

I'll keep every semantic detail the same. The initial read of the field stays outside the loop. The comparand is refreshed from the value CompareExchange returns, not by re-reading the field. The casts back to Action<VolumeObject3DStorageItem, bool> and PropertyChangedEventHandler stay. The comparison in the loop remains the delegate inequality operator, which compares invocation lists rather than references, as before. The Action accessors declare the candidate with var and the PropertyChanged ones spell out the type. I'm leaving that difference alone, since it has no effect on behaviour and normalising it isn't the goal here.

The edge cases don't change, because only identifiers change. Subscribing null, removing a handler that was never added, and starting from a null field all go through Delegate.Combine/Remove exactly as they do now. A concurrent add and remove still causes one side to retry rather than lose an update. Nothing outside these accessors refers to the locals, so no callers need updating. The other container files that get the same renaming should probably be checked to confirm they stay consistent.

Existing tests should pin this down unchanged. Adding and then removing handlers on both events should leave the expected invocation list. Raising the events should invoke each subscribed handler once. A stress test should subscribe and unsubscribe from many threads at once and assert that the final invocation list matches the net operations. That test would catch any accidental slip in the comparand or the loop condition during the rename.